The interstitial-ad code in XingYunPanel uses variable names that mislead. In ShowAd, the value read from "videoInsertTime" is a delay in seconds, but the variable holding it is called `rate`. In the chance check, the random roll is called `rate2`. Readers easily mix up the delay with the show-probability. The names should say what each value is, and behaviour must stay exactly the same.

Today the probability method rolls `UnityEngine.Random.Range(1, 100)`, which gives 1 to 99, and stores the roll in `rate2`. It starts the ShowAd coroutine when `rate2 > r`. ShowAd reads "videoInsertTime" into a string named `rate` and falls back to "1" when it is empty. It then parses that into a float, also named `rate2`, waits that many seconds, and calls `GlobalOperate.ShowChaQuanPing(0)`. So `rate2` stands for a random roll in one method and a delay in the other, and `rate` stands for a time. That is the confusion to fix. I'll rename the roll to `randomNum`, the string to `time` and the parsed float to `delay`.

I'm deliberately not touching the logic. The comparison, the range bounds, the fallback "1", and the log texts (including the "rate" wording inside them) stay as they are. The same pattern shows up in MeiRiPanel, TiXianShengQingPanel and several ET panels, where the roll is called `random`, `a`, `realJill` or `num`. I'll apply the same names there so every copy reads alike. I'm not merging them into a shared helper, because that changes structure and is beyond a naming cleanup. No behaviour changes, so there is nothing new to test beyond checking that it compiles. A quick check that an empty "videoInsertTime" still gives a one-second wait would confirm the rename didn't slip.